The particle code carries leftover naming noise: a throwaway local that copies the system's global matrix and is used for only one component, and a child particle system held in a variable called `system2`. Clean this up without changing behaviour so the emission and spawn code reads clearly.

In the branch that computes the emit direction, `currentMatrix` holds a copy of `system.GlobalMatrix`. It supplies `Right.X`, but `Right.Y` is read straight from `system.GlobalMatrix` on the same line. That mix makes it look as if the two might differ when they do not. I'll read both components from `system.GlobalMatrix` and drop the local. It is probably a property that recomputes or copies each time, so caching it would be the other option. But the copy was never used consistently anyway, and keeping it would only preserve the confusion. The rotation by `angleToEmit` and the later `m_velocity = direction * m_startVelocity` stay as they are.

When `emitter.ChildParticleSystem` is set, the spawned system is stored in `system2`. I'll rename it `childSystem`. The construct, `AddChild` and `Start` calls stay the same. Other files get similar naming cleanup, and none of it is meant to change output. A test should confirm that emitted velocities and child-system spawning match what they were before.